The XML serialization code uses generic local names like xmlAttribute, xmlAttribute2, node2 and node3, so it's hard to tell which attribute or node each one holds. These locals should get descriptive names with no change to the XML produced, which makes the code easier to read and review.

In this ToXml method, after the child feature values are appended, two attributes are created. One is named "F" and takes F. The other is "FD" and takes Description. Both are appended to xmlNode, but they sit in locals called xmlAttribute and xmlAttribute2, and nothing in those names says which is which. I'm renaming them fAttribute and fdAttribute after the attribute names they carry. The neighbouring serializers use the same numbered pattern, so I'm giving them matching names too: fvAttribute and fvdAttribute for the FV writers, featureNode and typeAttribute for the FOs writer, featOptsNode and foNode for the feature-options writer. Using one convention across all of them matters more than picking the perfect name for any single method.

This is purely a rename. Attribute names, values, append order and return values stay exactly as they are. The risk is mixing up two locals while swapping them, for example putting Description into the "F" attribute. A round-trip test should check that the element carries F and FD with the expected values, in the same order as before.